The table format editor's cell selector is always measured at 400×200, so any table larger than 10×10 cells spills past its bounds. The dialog also forces its own width and height onto the control. The selector should size itself to the actual table and sit centred in the editor, so every cell and its border markers stay visible.

Right now `MeasureOverride` in `TableCellSelector` returns a fixed 400×200 `Size` whatever the constraint, as long as `TableFormat` is set. `ShowTableFormatEditor` works around that by setting `Width` to 40 × `TableWidth` + 40 and `Height` to 20 × `TableHeight` + 40 on the instance. So the layout knowledge is split between the control and its caller, and the control's own measure result is wrong. I want the control to report its real desired size: `cellWidth` × `TableWidth` + 40 by `cellHeight` × `TableHeight` + 40. That leaves 20 on each side for the border markers and their buttons, which reach past the cells. With that in place, the caller should drop its explicit `Width` and `Height` and just set `HorizontalAlignment.Center`, so the selector doesn't stretch across the dialog.

Other places that construct the selector probably need checking for similar hard-coded sizes. A test should check that the desired size follows the table dimensions, including a table larger than 10×10, and that the null-`TableFormat` path still falls back to the base measure.